The cell-change handlers in the Excel add-in use local variable names that say nothing about what they hold: `firstCol`, `CA`, `irowdynamic`, `_object`, and in sibling handlers `arrList`, `compare`, `test`, `cells`, `array2`. They make it hard to see what each handler collects and what it passes to validation. Rename these locals across the handlers after what they actually contain, such as the póliza or cuenta list or a row's values. Behaviour must stay exactly the same. This is a readability cleanup only.

In `DetalleAuxCell`, the loop runs `RowsNumberDetalleAuxiliarCuentas` times starting at row 14. For each row it takes the G–B range via `Tools.GetRange`, casts `Cells.Value` to an Array, and adds the element at (1, 3) to a list, storing an empty string when that element is null. It then reads the row above the edited cell into `_object`. Unless the address is a header cell, `$A$1`, or `IsLastRowDetalleAuxiliarCuentas` is set, it passes that row and the list to `Validators.ValidateDetalleAuxiliarCuentas`. The names `firstCol`, `CA`, `irowdynamic` and `_object` describe none of this. `firstCol` is actually the third element of each row's array, not a first column. I am naming the list `polizas` to match the póliza-collecting handlers (`AuxiliarFoliosCell` and `PolizaCell` get the same name). I will use `range`/`rowValues` inside the loop and `values` for the edited row.

I am keeping each handler's own structure. I am not unifying the loops into a shared helper, even though the five handlers are clearly near-copies. They differ in column span, in which array index they read, and in where the row count comes from: `RowsNumberDetalleAuxiliarCuentas` here, A1 elsewhere. Merging them would be a behavioural refactor, not a rename. The same naming goes into the catalog and auxiliar-cuentas handlers, with `cuentas` for their lists, and the documentation comment on `PolizaCell` needs to stop saying "concepto".

Nothing semantic changes. Indexes, bounds, the row-minus-one address parsing and the metadata `Add` calls all stay untouched. Existing behaviour tests for each handler should still pass unchanged. Any test worth adding would check that the list handed to the validator holds one entry per row, with empty strings for blank cells.